Geotagged photos from the field camera now get a GPS latitude, but the test only checks that some latitude tag exists. A wrong or badly scaled coordinate would still pass. The test should pin the exact latitude written, so that geotagging errors are caught.

Right now the photo test checks the size (768 by 1152), the Make tag "FieldCam" and the UserComment "GEOTAGGING_SUCCESSFUL". For GPSLatitude it only asserts NotNull. That would pass for a latitude that is zero, swapped with longitude, or wrong in degrees, minutes or seconds. I want the test to state the expected value. The latitude is an array of rationals, so I'll join each one as numerator/denominator and compare the result with "53/1 48/1 0/1000". That checks degrees, minutes and seconds, and it checks the denominators as well.

I'm choosing not to convert the value to a decimal degree. Comparing floating point would need a tolerance, and it would hide scaling mistakes such as seconds stored against a denominator other than 1000. The test needs System.Linq for Select, so I need to confirm the file already has that using. Other tests are being tightened in the same way, but they are separate from this one.